When I open an existing article line on a workshop work order, the unit price I saved, or one I have just typed, gets replaced by the last purchase price as soon as the article lookup runs again, even though the article has not changed. The price should refresh only when a different article is chosen, so saved and hand-entered prices are not silently lost.

Right now the lookup branch that loads a `TallerArticulo` by `cod_Articulo` sets `TxtDescripcion` and then always calls `AsignarImporteUltimaCompra`. That method writes the computed import into `TxtImporteUnidad`. When the form loads an existing line from `Cod_Material`, it fills `TxtCodigo` from `objFicha.COD_ARTICULO`. If the lookup then fires again for the same article, the stored unit price is overwritten. A manually edited price is overwritten the same way. The cause is that nothing records which article the current price belongs to.

I will keep a private string holding the code whose price is in the field. It is set when the record loads and again at the end of `AsignarImporteUltimaCompra`. The lookup only recalculates when `txtBuscar.Text` differs from that stored code. This is lighter than adding a "dirty" flag for the price box, and it still refreshes the price on a real article change.

The comparison is between `txtBuscar.Text` and a value taken from `TxtCodigo.Text`. I still need to confirm the two fields hold the code in the same format, because any difference would cause a needless recalculation. A new line starts with an empty code, so the first lookup always assigns a price.

A test should check three things:
- A loaded line keeps its price after a lookup with the same code.
- A hand-edited price survives a same-code lookup.
- Switching to another code fetches that article's last purchase price.